On MariaDB 10.6 and later, the app cannot read back the text it stores. String columns end up in a character set that our MySQL connector (Connector/NET 6.9.5) cannot read. Databases on these servers should work the same as on older MySQL or MariaDB, and SQL Server behaviour must not change.

Today the context leaves string properties unicode. The MySQL provider then emits NVARCHAR for them. MariaDB 10.6+ maps NVARCHAR to utf8mb3, and Connector/NET 6.9.5 fails to read that. If those columns are plain VARCHAR, they inherit the database's own character set, utf8mb4, which the connector reads fine. So I'll override OnModelCreating and mark all string properties non-unicode by convention. I'll only do this when Database.Connection is a MySqlConnection, so SQL Server keeps its NVARCHAR columns. A per-property attribute would be easy to miss on new entities, and changing the connector version is a larger move.

The configuration class also registers MySqlHistoryContext for the migration history table. That context builds its own model and never passes through my OnModelCreating. Its columns would probably still come out as NVARCHAR and hit the same read failure. I'll drop that registration and let the default history context apply. I still need to check that the default history table's key fits MariaDB's index length limits under utf8mb4. Existing databases already created with NVARCHAR columns will probably need a migration or a rebuild.

A test should create a schema on MariaDB 10.6+, write and read back a string, and assert the columns are VARCHAR. A SQL Server context should still get unicode columns.